During a cash-up with the daily stock count turned on, the last-sold date written into STKMOVE comes from the grid as plain text. Its form depends on the machine's regional settings, so it may not store as a proper date. The date should be stored the same way on every till.

When the stock count is saved at cash-up, the STKMOVE insert passes @LASTSOLD as `.Item("LASTSOLD", i).Value.ToString`. For a date cell that yields whatever the current culture produces, usually with a time part and possibly a day-first order or different separators. The database will not reliably read that as a date. It can be rejected, misread or stored as a zero date, so it depends on the till's locale. I will format the cell value explicitly as "yyyy-MM-dd". That is unambiguous to the server and independent of culture. I prefer it to patching the SQL with a conversion, because the other parameters stay as they are. Whether Format copes with a DBNull LASTSOLD still needs a look.

The existing coinage cash-up test should be extended to run the daily stock count first. It enters 10 in COUNTED for an item with ONHAND 10 and a sale of 3. Then it asserts the STKMOVE row: A1, SOLD 3, SHORT 0, and LASTSOLD exactly 0001-01-01. The test driver also has to wait until a form is enabled and has been seen on two ticks. Otherwise it would act on the cash-up form while the stock-count dialog opened from Shown is still up.